The start program plays the Unity player's part: it opens the splash scene, lets the game load Preload and go on toward the home screen, sends a pause and a resume, and prints the final state. When the HomeScreen scene loads, though, nothing builds it, so the run ends with no home screen present. The home screen scene should be built as the player would build it, and the printout should say whether the home screen is actually there.

The handler on Host.SceneLoaded reacts only to "Preload", which it builds with Scene.BuildPreload. Any other scene name does nothing, so when the game moves to "HomeScreen" that scene stays empty. The summary then prints the loaded scene name, which can read HomeScreen even though no HomeScreen object exists. The Scene helper already has Scene.BuildHomeScreen, which builds the screen and its windows and activates it. So the fix is one more branch in the same handler, and no wiring of the screen by hand here.

For the report, I add a "home screen:" line next to the scene line. It prints "shown" when UnityEngine.Object.FindObjectOfType finds a HomeScreen and "missing" when it does not. That makes a silent build failure visible. The header comment also has to change, because the program now builds the home screen rather than only asking for it. A useful check is a run that reaches HomeScreen and prints "shown" with no exceptions from Host.